The private field that holds the path of the current My Number log file is named camelMyNumberLogFilePath. Its "camel" prefix is unclear and does not match the neighbouring path fields, myNumberFolderPath and myNumberUserFolderPath. Anyone reading the rotation, rename and key-handling code has to stop and work out whether it is a different kind of value. The field should be named in line with those siblings so the three related paths read as one group. Log file naming, rotation and writing must behave exactly as they do today.

The field sits next to myNumberFolderPath and myNumberUserFolderPath and holds the full path of the .mlog file currently in use. It is assigned from GetLogFileFullPath in several places. The initialisation path sets it, and LogFileCheck runs on it when IsFirst_ is set. It is set again when IsChangeMonthHantei reports a month change, after a write when IsMeisaiOver_ is true, and in the IOException and UnauthorizedAccessException handlers with GetLogFileFullPath(true). GetLogFileFullPath also assigns it directly in its over-count branch, right before SetOrGetKeyString. The value is then the target of File.Delete and File.Move when the temp file replaces the log. It is the file opened by XmlTextReader, XmlTextWriter and File.Open, and it is what IsChangeMonthHantei strips of ".mlog" before checking the length against 9.

The only problem is the name. The "camel" prefix says nothing about what the field holds. Its siblings carry no prefix, so it reads as if it belongs to the other camel-prefixed fields instead of the path group. That makes the file-handling code harder to follow than it needs to be.

I am renaming it to myNumberLogFilePath. That matches the sibling pattern and keeps the meaningful part of the old name. Other fields such as camelBan, camelPCUserName and camelPCName keep the same prefix, and FendevioLogCommon.camelCultureInfo uses it too. A wider cleanup is possible, but those are not paths, and the common class is a separate file. I am keeping this to the one field so the change stays mechanical and easy to review. The same goes for GetLogFileFullPath setting the field itself while its callers also assign the return value. I leave that structure as it is and only change the name at each use.

Every read and write has to move together: the declaration, each assignment, both File.Delete/File.Move pairs, the Path.GetFileName call, the LogFileCheck argument, File.Exists, the XML reader and writer constructors, and File.Open. Missing one would not compile, so the compiler catches omissions. I still need to check two things. First, that no local or parameter named myNumberLogFilePath already exists in these methods, so nothing gets shadowed. Second, that nothing reaches the field by its string name through reflection. It is a private instance field, so that is probably not the case.

No string literals, log messages or file name formats change. The "yyyyMM" plus three-digit counter and the ".mlog" extension stay as they are. So existing log files on disk are found and rotated the same way. Nothing about what gets persisted depends on the field's identifier.

A test should show that behaviour is unchanged. It should write a log entry and confirm the file lands under the user folder with the expected .mlog name. It should force the month-change path and check a new file is started. It should push past the detail-count limit and check the next numbered file is created. It should also check that the temp-file replace leaves a single log at the same path. If characterization tests already cover these flows, running them before and after the rename is enough.